The Access detail screen keeps its list of AccessField entries in a property called Test. That name says nothing about what it holds, and it reads like leftover scaffolding. The filter, sort and form-field tables all read from it, and the doc comments have to explain around the name. The property should have a name that describes the entries the screen holds. Every caller, comment and test should use that name, and behaviour should not change.

AccessDetailScreenController exposes a List<AccessField> named Test, documented as the entries the screen holds, with null meaning none. FilterDataController and SortDataController deserialize it in LoadData and AddRow. FormFieldDataController queries it for keys that contain the parent screen's name. The fix is a plain rename to Entries. I am not changing types or adding a wrapper, because the controllers already cast their owner to AccessDetailScreenController to reach this list, and the name is the only problem. I am also not keeping Test as an alias, since nothing should go on depending on the unclear name.

Every reference has to move together: the property, the three data controllers, and the doc comments that mention "the Test value" or "its Test", including the one on AccessField. The behaviour around those reads stays the same. A null list starts an empty list in SortDataController.AddRow. An empty result shows one blank row. Key matching stays an ordinal substring match. In the test for the access detail screen, the object initializers that set Test, both the populated list and the empty new() cases, need to set Entries instead. The existing assertions keep pinning that sorts and filters load the stored entries, that AddRow inserts after the active row, and that an empty list yields a single blank row.